The OpticAI views file, like several others in the mobile app, carries stale using directives. Some point at namespaces such as Installation, Storage, Translations and the oddly spelled Mosule.Shared.Resources.Language, which the code no longer uses. They clutter the file and may block a clean build as other namespaces get reorganised. They should be cleaned out so the file compiles against only what it really needs.

This view file in the OpticAI.Shared.Views namespace imports ZENLEZO.DataFlex.Mobile.Mosule.Shared.Resources.Language, Installation, Storage and Translations. The only imports the view code probably relies on are Xamarin.Forms, Xamarin.Forms.Xaml, Modules.Shared, the OpticAI view models and Modules.Shared.Controls. The same kind of dead imports turn up in the OpticAI view model and in the navigation service, and those are being pruned too. If some of those namespaces are being removed or renamed, leftover imports become compile errors, not just noise.

I'll drop the four unused directives and keep the rest, including System.Runtime.CompilerServices. I won't replace them with anything else. The typo'd "Mosule" name is unclear, so I'm not going to fix its spelling, since the file doesn't need it at all. I still need to check that no type in the file, or in its XAML code-behind, resolves through those namespaces. A full build of the module is the real test, because this change has no runtime behaviour to pin down beyond the page still constructing and rendering.